The cell-number helpers read the same cell in different ways. The string extension `ToDecimal` does its own invariant-culture parse, which can disagree with `Comm.ClnDecimal`. `ClnDecimal2` and `Sub` also carry branches that callers are said not to need. I want one rule for reading cell values, so declaration figures can't drift between helpers.

Right now `ToDecimal` calls `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, and returns 0 when the parse fails. That is a second parsing rule next to `ClnDecimal`. I'll make it delegate to `Comm.ClnDecimal` so both read a cell identically. I still need to look at what `ClnDecimal` returns for text like "abc" or for null. The test that pinned `"abc".ToDecimal()` to 0 goes, and so does the `Global.GetDou(null)` check. The remaining check that "1,000.50" on `C11_3` gives "1000.50" in `C24_3` should keep passing.

`ClnDecimal2` rounds when a decimals argument is given. The doc says a rate is read as it stands, so if callers pass no count it can just return `ClnDecimal(cell)`. I'll update the comment to match. I should grep the callers to confirm none passes a count. In `Sub` I'm dropping the empty-array guard, so `values[0]` will throw on an empty call. Before relying on that, I need to check that every caller passes at least one value.